If an empty scene path is queued, SceneLoader logs "Scene not found" and keeps retrying that same entry. Any scene queued after it never loads. The bad entry should be reported once and dropped, and the next queued scene should load as usual.

In BeginTransition, when loadingData.scene is null or empty, the code logs an error and calls LoadNext straight away. Nothing takes the entry off loadOrder, and the comment even says the empty entry is never removed. So LoadNext picks the same head entry, hits the same branch, and recurses or loops on it. The queue is stuck, and a valid scene queued behind it, such as Map, never loads.

The fix is to call loadOrder.RemoveAt(0) before LoadNext, and to change the comment to match. I'm assuming the failing entry is the head of loadOrder. That seems likely, since the retry behaviour implies LoadNext reads index 0, but I should confirm it. I'll keep the error log so bad calls stay visible.

The test queues "" and then Scenes.Map, and lets the host settle and run frames. It should check that only "Map" was loaded and that the first logged error starts with the loader's name plus " Scene not found".